The load-phase user control no longer builds against the shared units and time-point definitions. The measure and time-point members it refers to have new names, the `TechnischerWert` type name is now ambiguous, and its `Changed` event is still declared as fulfilling a change-monitor contract. I want the control to compile again and behave exactly as before. That means the same field-targeting rules on enter, the same start/end lookup for the centripetal force data, and the same mapping from a mass-inertia calculation result to mass, inertia or substitute radius. It should match how the sibling segment controls were already updated.

The control remembers which field the user last entered. The twcDataA1 to A4 Enter handlers set `_activPhase` and set `CurSelValueType` to the start time point. A2 to A4 only do this when they are not read-only. `GetTechnischenWert` later uses that pair to pick the target `TechnischerWert`. The centripetal force handler switches on `e.Zeitpunkt.Value` to hand back the start or end mass per phase. `GetMassenTraegheitsWert` switches on `twcDataA1.MassID` to decide whether the mass-inertia result feeds inertia, mass or `ErsatzRadius`. All of these are written against member names that the shared enums no longer have. They use `Zeitpunkt.Anfang`, and for measures they use `Maß.Massenträgheit`, `Maß.Ersatzradius` and `Maß.Radius`.

The other controls show the new vocabulary. `SegmentZusatzDatenRow` now uses `Zeitpunkt.Start` and maps `Trägheit`, `Masse`, and `Länge`/`Weg` in its own `GetMassenTraegheitsWert`. The export code uses `Zeitverlauf.Zeitpunkt.Start`. So I rename rather than invent anything. `Anfang` becomes `Start` in the four Enter handlers and in both start-branch `Select Case`s. `Massenträgheit` becomes `Trägheit`. The radius pair becomes `Länge, Maß.Weg`. `Ende` is untouched. Mapping both length-like measures onto `ErsatzRadius` keeps this control consistent with the segment row. I'd rather do that than pick just one of them, because a caller with a `Weg` MassID would otherwise fall through to the Case Else.

The bare `TechnischerWert` declarations for `cWert` are a second problem. `NORROVIO.DriveControl.Einheiten.TechnischerWert` is a distinct type, as the Ritzel control shows. Once `Einheiten` is reachable, the short name probably resolves ambiguously or to the wrong class. `GetTechnischenWert` already declares its local as `UI.Controls.TechnischerWert`, so I qualify the two callers the same way. One is in the mass-inertia dialog path and one is in the `MassenTraegheitRechnerGeaendert` response. That is better than an Imports alias, which would quietly change resolution everywhere else in the file. After qualifying, `cWert.KalkWert` still needs to compile, which it should, since it's the same UI type.

The `Changed` event still says it implements `Nova.UI.Extender.ChangeMonitor.IChangeMonitorControl.Changed`. That contract probably no longer applies to this control, so I drop the Implements clause and keep the event public with the same signature. That way existing raisers and handlers keep working. I still need to check the class header for a matching `Implements IChangeMonitorControl`. Either it goes too, or, if the interface does still exist, its other members need a look. I also need to check whether anything registers this control with a change monitor through that interface.

For edge cases, the comment above the dialog call states that `CurSelValueType` must be start or end and `_activPhase` must be 1 to 4, or `GetTechnischenWert` throws. Nothing here changes that precondition. The read-only guard on A2 to A4 stays as is, so entering a locked field still leaves the target on the last writable one. The `chkConst` branch calling `SetConstData` is also unchanged.

Tests should pin down a few things. Entering A1 selects phase 1 at the start time point. Entering a read-only A3 does not move the target. A `ZentripetalkraftDatenEventArgs` with the start time point and phase 1 returns `twcDataA1.KalkWert` as `MasseLast`. `GetMassenTraegheitsWert` returns `Traegheit`, `Masse` and `ErsatzRadius` for `Trägheit`, `Masse` and each of `Länge`/`Weg` respectively. A full build then confirms there are no leftover references to the old member names elsewhere in the project.